The board should be able to turn away punch requests that arrive remotely. To allow that, a new setting needs to be stored and persisted alongside the existing remoting settings (TCP port and IP address). The test fixture's list of known setting names is also missing this setting, and it needs to be added so the tests cover the new option.

The test fixture keeps a fixed array of setting names, ending with the remoting pair "RemotingTCPPort" and "RemotingIPAddress" and then "PurgeHistory", "FirstRun", "StartInTray" and "SuppressMessages". That list is probably used to seed or check the settings a BoardContext works with. The new option, "RejectRemoteRequests", belongs with the remoting settings, so I'm putting it right after "RemotingIPAddress". If the fixture enumerates settings by name, leaving it out would mean the tests never see it, or would fail because an unknown key shows up.

Other code has to change with this. The settings class and its persistence need the new key, and the remoting entry point needs to honour it. I still need to check whether the fixture compares this list against the settings store, either exactly or in order. The listener tests drive punches through EBPunchListener.SendData. A test should pin down two cases: with the option off, remote requests work as before, and with it on, a remote punch is refused and logged.